The generated Ebx SDK classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts such as (ushort), (byte) and (uint), sometimes double-parenthesised or spelled global::System.UInt16. The metadata is hard to read and diff. It should be written as plain literals, with no change to the values.

In AntInputComponentData the class meta attribute currently reads ((ushort)(49)), ((byte)(16)), ((ushort)(112)). The Realm field meta reads ((ushort)(16517)), ((uint)(112)), null, false, ((ushort)(0)). Sibling classes such as PredestructionEntityData, CustomizeBaseEntityData and PlayerTakeOverTriggerEntityData use the same attributes with different cast spellings. Some write (ushort)49, some (global::System.UInt16)0x0031, and a few already pass bare literals like 0x10 or 32u. The casts add nothing the compiler needs, because constant int literals convert implicitly to ushort, byte or uint when the value fits.

I'm dropping the casts but keeping the literal values and their form, so 0x20, 32u and 0x0031 stay as written. I'll remove the inner parentheses too where they stay harmless. A cast can't be dropped safely if a value falls outside the target range, or if an overload would then be chosen differently. Both attributes need a look to confirm they have a single matching constructor. The many similar files should all change the same way. A test should reflect over a few classes and check that the attribute properties hold the same numbers as before.